The quiescent mode commands on DALIManager are spelled SendStartQuieScentModeCmd and SendStopQuieScentModeCmd, and a few other names have similar typos. The names are hard to read and hard to search for. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this file, the device type and version queries sit between a start and a stop of quiescent mode, both called through the misspelled names. The stop runs before the null check on version_qs, so quiescent mode is still left when the version query gets no answer. Only the names change. The order of calls and that stop-before-check behaviour stay exactly as they are. The value returned by start is still overwritten by stop and never read. I keep that as it is rather than clean it up here.

The methods themselves are probably declared on DALIManager, so the declarations have to be renamed together with every caller. That includes the scene subpage, the programming loop, the write-function helper and the tunable white paths. A build is the real test: any caller that is missed fails to compile. I will also search the whole project, in case something refers to the old names by string.